The test scripts can take the game to the title screen or into the game, but not yet past the first-play dialogs (advisor tutorials and opening story lines). Tests of actual gameplay need a ready-made input prefix that ends with the player in normal play.

The test helper builds scripted input strings. ToTitle reaches the title screen, and ToGame adds "press Return" and a 200 wait to enter the game. Run then starts the Host process with the data path. A fresh game opens with a chain of dialogs, the advisor's tutorials and the story's first lines. Every gameplay test would have to dismiss them itself, and each would probably guess the count differently. I want one shared prefix that ends once GamePlay holds.

The dialogs close with Space, so I build a static readonly string from ToGame plus thirteen repeats of "press Space" with a 250 wait. It has to be static readonly, not const, because it is built by a call. I use Enumerable.Repeat so the count sits in one place. The count is coupled to the data: if tutorials or story lines are added, it must change. An extra Space past the dialogs may act in GamePlay, so a test should check the state reached after ToPlay, not only that the script runs.